The stamping module decides which XML files to take from its input folder and where to move each processed file (Hecho or Error under the input path). Two things are fragile today. The listing for the XML folder can pick up files whose extension only starts with "xml", such as backup or renamed copies. The target name for each move is worked out with the program's own substring helpers, and it is unclear that this yields the bare file name for every path. Only true .xml files, in any letter case, should be listed, and moved files should keep exactly their original names.

Right now the file-moving code in the processing routine builds each destination by joining ruta1 with "Hecho\" or "Error\" and then a name taken from archivo_txt with GetSubStr(archivo_txt, "\", CountSubStr(archivo_txt, "\") + 1). There are five such branches: the -88 cancelled-in-ERP case, the copy-regenerated case, the procesar_sql success and failure split, and the Catch block. Each one repeats the same split-and-count expression over a line continuation. Separately, the routine that lists XML files does dirInfo.GetFiles("*.xml"). When RadioButton8 is checked, that result is thrown away and replaced by a "*.*" listing.

Two causes matter here. The helper pair assumes a single kind of separator and relies on counting backslashes. How it behaves on edge inputs depends on those helpers, and I would rather not depend on that for something as basic as taking a file name. The wildcard "*.xml" also has a known Windows quirk: a three-character extension pattern matches longer extensions that begin with those characters, so "factura.xmlx" or "x.xml_bak" can slip into the list and be processed.

For the name, IO.Path.GetFileName is the obvious replacement. It returns everything after the last directory separator and handles both kinds of slash. It also puts each move back on one readable line. I am not changing the destination folders or the overwrite flag, which stays True, so a file with the same name already in Hecho or Error is still replaced. The GetSubStr and CountSubStr helpers may still be used elsewhere, so I am leaving them alone.

For the listing, I could pass a different pattern, but any pattern still goes through the same matching. Listing "*.*" and keeping only entries whose Extension, lowercased, equals ".xml" gives an exact match and ignores letter case. That covers "A.XML", rejects ".xmlx", and skips files with no extension at all. The RadioButton8 branch still overwrites archivos afterwards, as the comment there says, so its behaviour is unchanged. The sibling timer loop in the other module gets the same GetFileName treatment for its Tradicional, Error, ruta2 and ruta3 moves, so names are built one way across both places.

A test should create an input folder holding "a.xml", "B.XML", "c.xmlx" and a file with no extension. It should check that the listing returns exactly the first two. It should then run a file through the failure path and the success path and check that it lands at ruta1 & "Error\" and ruta1 & "Hecho\" under its unchanged name. Another case should place a file with the same name in the target beforehand and confirm it is overwritten.